The dropdown for the rounding/clearing mode currently lists "现款/欠款" (payment settlement options) when it should offer rounding choices: "直接抹零", "四舍五入" and "逢分进位". The order-type list also uses 0/1 where stored orders expect 1/2. Both lists need to match the values the rest of the system uses.

GetClearModes builds its list through Create with the labels "现款" and "欠款" mapped to "1" and "2", and its summary calls it 结算方式. The method name points to 抹零 (clearing the small change), so it looks like the settlement-method pairs were copied here by mistake. I'm replacing them with three rounding modes: 直接抹零 as "1", 四舍五入 as "2" and 逢分进位 as "3", and fixing the summary to match. GetOrderTypes returns 收购订单 "0" and 销售订单 "1". I'm moving those to "1" and "2" so they line up with the codes orders probably use elsewhere.

Renumbering order types is risky. Any saved records, filters or enums that still use 0/1 need checking, and a stored "0" would no longer match any option. Whatever code reads the clear mode when computing amounts also has to handle the new "3". A test should confirm the exact label/value pairs both methods return.